Two files in the DefaultConfig layered-config area still import the OpeningModel.Configurations.LayeredTypes namespace. Those imports should be dropped so the files no longer depend on the opening-model layered types and the unnecessary coupling between the two areas goes away, without changing behaviour.

Both files open the EltaTo.Revit.FramingExtensions4D.Classes.DataClasses.DefaultConfig.OpeningModel.Configurations.LayeredTypes namespace with a using directive. Probably nothing in either file still refers to a type from that namespace, so the directive is dead weight. It also ties the layered-config classes to the opening-model area, which makes moving or reorganising either one harder. The other imports stay as they are, including the config, LayeredConfigs, Tables.Common, AppDomainUtils and repository namespaces in the first file and the static BitVector32 import in the second.

Before I remove the directive I still need to check each file for names that resolve only through that namespace: types used in generic arguments, attributes, nameof expressions, or extension methods. An extension method would not look like a reference to the namespace, but dropping the import would still break the call. If such a name exists, the build will fail, and I will fully qualify it or import the specific type. No behaviour changes, so no new test is needed. A clean build of the project is the real check.